SilentlyUninstallMSIPackage is meant to remove an MSI package quietly, but it never actually uninstalls anything: msiexec is handed only the product GUID or package path with /qb. The product should be removed with basic UI, so that uninstall steps in the installer really take effect.

Right now SilentlyUninstallMSIPackage builds an argument string of the quoted msiGUID followed by /qb. When the GUID is null or empty, it uses the quoted msiPath instead. Then it launches msiexec.exe. No action switch is given, so msiexec is never told to remove the product. A bare GUID or path without /x is not an uninstall request. At best it opens or reruns the package, and at worst it fails, so the method's name and its comment promise something the call does not do.

The fix is to put /x before the target in both branches: the GUID branch and the path fallback. /x accepts either a product code or a package path, so the empty-GUID rule and the quoting stay as they are. /qb stays too, because the comment asks for basic UI. I will also reword the comment so it says the call removes the product. The launchExecutable call and its flags stay unchanged. A test should assert that both the GUID form and the path form start with /x and end with /qb.